When the client-check page ends with the download URL value and there is no line break after it, reading the proxy-server download URL fails. Such pages should work too: the value runs to the end of the page and is accepted like any other.

Right now the download-URL parser in Form1 finds the keyword, steps past it and one more character, and then looks for the next SYS_STR_LINE_BREAK from that spot. It takes the substring up to the break and trims it. If the value is the last thing on the page, IndexOf returns -1. The length then passed to Substring is negative, so the call probably throws instead of giving a usable value. The other path would be to add a line break to the body before searching, but that changes the input for no gain. Setting the end position to htmlBody.Length when no break is found is smaller and leaves the normal case alone. Trim still removes trailing whitespace.

The test should fetch a page that ends right after the value. It should then check that the call returns SYS_ERROR_CODE_SUCCESS and that g_DownloadUrlForProxyServers holds the expected URL. The test server probably needs that page added so it has something to serve.